The daily reward "claimed" popup does not work on its own. It always treats the reward as a car, even when the reward is only currency. Closing it hands off to an external FX helper. Claiming a car reward relies on the garage customization manager and the main screen to equip the car. The daily rewards are moving to a rewards manager that keeps its own saved state, so the popup should stand alone. It should show currency or a car thumbnail correctly, select the won car for the player, and tell whoever opened it when it has closed.

Today InitPopUP stores the currency and car but sets rewardsIsCar to true unconditionally, so ShowPopUP always takes the car path even for a pure currency reward. The car image comes from a UICarIllustration component on sp_car. HidePopUP just calls DailyRewardsFX_PopUp.OkAction, so the popup's own visibility is managed elsewhere. The claim-car handler, when sp_car is active, finds the AppearanceCustomizationManager and sets CurrentCar and MirrorCar. It also pokes ScreenMain's FreeCarInGarage and invokes RefreshPlayerCar after 0.2s. All of that couples the popup to the old garage and UI.CarZone code that the rewards rework is dropping.

I'll make the reward-type decision explicit. Callers now pass CarID.none for a currency reward, and UIDailyReward already passes price.carID only when the day IsCar. So rewardsIsCar becomes carID != CarID.none. The null check on carIDReward before setting the sprite looks odd for an enum and probably never fails, so I'm leaving it as it is. The thumbnail comes from ManagerCarInfo.Instance.GetCarInfoByCarID(...).thumbnail and is assigned straight to sp_car.sprite, which lets me drop the UI.CarZone using.

For closing, I could keep a static FX hook, but the caller already holds a reference to the popup. So I give the popup a public OnClosed action that UIDailyReward sets to OnBonificationPopUpClosed. HidePopUP deactivates the popup's own object plus sp_car and sp_currency, then invokes OnClosed if set. Resetting both images matters because the popup is reused: a car shown on one day must not linger when a later day gives currency. For equipping, writing ManagerDAO.Instance.PlayerInfo.selectedCar is the single source of truth. The garage presumably reads it, but whether it refreshes without the old delayed RefreshPlayerCar still needs a look.

Edge cases include ShowPopUP's 3-second HidePopUP callback racing a manual claim. That would call HidePopUP twice and fire OnClosed twice, so OnBonificationPopUpClosed should tolerate repeats, or I should check that it does. OnClosed is only invoked when non-null, so a popup opened without a listener still closes cleanly. Tests should pin down these cases:
- a currency reward with CarID.none leaves rewardsIsCar false and shows the currency path;
- a car reward sets the thumbnail sprite;
- claiming with sp_car active writes selectedCar;
- HidePopUP hides all three objects and invokes OnClosed.